The salary monthly list screen under Payroll lacks a test for its print flow. Pressing Print before the month has been calculated should refuse with the "calculate the month or press execute" message. Once the month is calculated and the grid is filled, Print should open the monthly list report page and show no message box. Without a test, a change could let printing run on an empty grid, or block it after calculation, and nobody would notice.

The test class already drives screens the way a user does. It opens a screen with OpenFromMenu, finds buttons by name with User.FindAll, clicks them, waits with UiThread.RunUntilIdle, and then checks the ShownMessages log. The salary monthly list screen, pgSalaryMonthlyList, is probably meant to print only after the month is calculated, but no test says so. I want one test that covers both states of the same screen, because the rule is about the order of actions: btnPrint before btnCalculate, then btnPrint again.

The first half clicks btnPrint right after the screen opens. It asserts that the only MessageBox entry in the log equals RENVAREXMessages.Calculate_The_Month_Or_Press_Execute. I filter the log to "MessageBox: " entries so that other logged events don't make the test fragile. Then I clear the log and click btnCalculate. I read dg1's ItemsSource on the UI thread, as dictionaries keyed by column, to show the calculation really filled the grid. The seeded data should give a single employee, EMP_NUM "7". That is worth pinning down, because otherwise a print that "works" on an empty grid would pass.

The second click on btnPrint must log a Page submit POST to ReportPage.aspx with RepScreen=RepSalaryMonthlyList, and no MessageBox at all. I match on the prefix and that parameter rather than the full URL, since the other query values probably vary. No production code changes if the screen already behaves this way. If the test fails, the screen's print guard is what needs a look.